In SceneButton, the handler that runs when a rewarded ad finishes is named SuccessFullyUpgradeCars. It actually unlocks the map and sets it as the current scene. The misleading name makes the ad-reward flow hard to follow. Rename it so it describes what it does, with no change in behaviour.

In SceneButton, when WatchADsReward is assigned, its finishWatchAdAction is wired to a private method called SuccessFullyUpgradeCars. That method has nothing to do with cars. It sets data.isunlcok to true and sets the user data's nowScene to data.Key, and its doc comment calls it the ad-reward version of BuySucceeded. The name was probably copied from a car-upgrade button, and it misleads anyone tracing the reward path. I'm renaming it to SuccessUnlockScene and updating the single assignment to finishWatchAdAction. Because the method is private, the only reference I have to fix is the one inside this class. The body stays exactly as it is.

Other files in this pass get the same kind of cleanup: cryptic locals such as ss, t, arr and f become keys, car, cars, scenes, minutes and seconds. None of that changes logic. There's nothing new to test. A quick check that watching an ad still unlocks the map and selects it as nowScene confirms the wiring survived the rename.